ApplicationEnum gives many values two or more names. Voice and TraceVoiceOnDemand both mean VoiceOnDemand. FaxOutbound, OutboundFax and FaxOutComplete all mean FaxCert. Common means CommonLibrary, and there are others. Different parts of the code use different names for the same value, so switch statements and comparisons are hard to read and easy to get wrong. The enum should keep one name per value for these, and all code, including the transaction code-mapping and detail logic and its tests, should use that name. Nothing should behave differently afterwards.

The transaction helpers map between the stored TranType codes and ApplicationEnum. GetTransactionType(string) turns "AV", "FC", "FCA", "FCI", "MC", "CCM", "SC" and the other codes into enum values, using a sub-type for AV and CCM. The reverse overload turns a value back into a code. A display-name method returns labels such as "Voice/On-Demand" and "Fax - Paper". GetRensavanAppCode builds a separate family of codes. The detail builder switches on the application to choose which detail lookup to run and which fields to add. Today all of these use the alias names: Voice, VoiceDischarge, VoiceFaceToFace, FaxInbound, FaxPhysical, FaxOutbound, VoiceAnywhere, VoiceAutoRecord, VoiceImported and SelfCertification. Other files use yet other aliases for the same numbers, such as OutboundFax, InboundFax, FaxIn, Pix and VoiceCentral.

The aliases carry the same numbers as the members they stand for. So this file and, say, the tracker records switch are already testing the same values under different names. That makes it hard to see that they agree, and it makes grepping for one application unreliable. Enum-to-string conversion also probably gives an unpredictable one of the duplicate names, which would make logs and exports confusing. I am removing the alias block from the enum and switching every caller to the primary member: VoiceOnDemand, AudioDischarge, AudioFaceToFace, FaxCert, FaxCertArchive, FaxCertInbound, TraceVoiceAnywhere, TraceVoiceAutoRecord, AudioImport, VoiCentral, PixCert, CommonLibrary and CoreLibrary. Form and Import stay as aliases for Forms and ImportService. That is why ApplicationEnum.Form can remain in the mapping methods here.

I could keep the aliases and mark them obsolete, or leave them and only tidy this file. Either way the duplicate names stay reachable, and some new code would pick them up again. Removing them means the compiler finds every remaining use. Because the numbers do not change, swapping a name for its primary member cannot change what any switch, comparison or mapping returns. This is a naming change only.

In this file, only names and comments change. The case structure of every switch stays as it is, and so does every returned code, display string and condition in the fax detail branch. I am updating the doc comments that name values, so they refer to AudioImport, VoiceOnDemand and TraceVoiceAutoRecord. I am also rewording the display-name comment so that the self-certification meaning is still clear now that the member is called VoiCentral. The tracker records switch, the export eligibility checks, the outbound-fax constant in the export tools, and the Log.LogException calls that used Common and CoreDll all need the same substitution. There are probably other callers too, and the build will list them.

One edge case needs a check. If any code parses enum names from strings, through config, database columns or serialized payloads, it would fail once the alias names are gone. Any stored values like that still need a look. Values stored as numbers are unaffected. The string codes this file handles are separate from enum names, so they do not change.

The existing mapping test should switch to the primary names but keep its expectations. "FC" should map to FaxCert and back. "FCI" should map to FaxCertInbound. "AV" with "CL" should give AudioDischarge. "AV" with an unknown sub-type should fall back to VoiceOnDemand. "CCM" with "IMP" should give AudioImport, and AudioImport should map back to "CCM". An empty code should give Unknown, and Tracker should have no code. That pins down both the forward and the lossy reverse mapping, so any accidental behaviour change would show up.